The pattern-template view models don't build cleanly. When shapes are moved on the drawing canvas, the handler tries to reset the model file's position, angle and scale through members that the model file view model doesn't expose. It also pulls in device, coordinate, event-manager and canvas-item-manager namespaces it never uses. After a move, the handler should reset X, Y and rotation to zero and both scales to one on the current template's model. It should depend only on what it actually uses.

Today ShapesMoved writes "0" to X, Y and Angle and "1" to ScaleX and ScaleY on StaticTemplate.ModelFileVm.ModelFile. The view model it reaches through StaticTemplate exposes its data as Model, not ModelFile, and the rotation field on it is named R, not Angle. So the handler has to go through Model and reset R. That keeps the meaning the same: position and rotation go back to zero and scale back to one whenever shapes move. The IsCreatedTemplate check and its "TemplateCreated" message stay the same. I'm writing the renamed members directly and not adding an alias property on the view model. Adding a second name for the same field would only spread the mismatch around.

This only works if StaticTemplate is actually populated. CameraModelViewModel's constructor needs to register itself as CameraModelVm and register its ModelFile as ModelFileVm. Otherwise the handler dereferences null on the first move. I'll check whether anything can fire ShapesMoved before that constructor runs. The using directives for ZalmeFen.Device.Interfaces, SemiconductorVisionAlgorithm.Coordinate, the ControlCanvas EventManager and CanvasItemManager are unused here, so they go. A test, or at least a manual check, should move a shape after constructing the camera view model. It should then confirm Model shows X, Y and R as "0" and ScaleX and ScaleY as "1".